On Mono, the Map tab's table cells do not behave as they do on Windows. After a cell is clicked, typed keys also land directly in the cell's text. Right-clicking a header opens an Undo/Cut/Copy/Paste menu that swallows the keys. Keyboard entry into the map should work the same on Mono as on Windows.

The loop over DEF_AWD.T_Main in FRM_main only counts the cell TextBoxes into T_MainCnt. Cell input is meant to go through the cell's MouseDown handler and the form's own key handling. On Windows, calling Select on the hidden edit box takes focus out of the clicked cell. Mono leaves focus in the cell, so a typed digit also edits the TextBox text directly, on top of what the form's handler writes. I set ReadOnly on every cell in the same loop. That stops direct edits but still lets the form set Text. Mono also gives each TextBox its own context menu, which ShortcutsEnabled = False does not remove. On a header right-click that menu opened and took the keys, so I set ContextMenu to Nothing as well.

Doing this in the existing loop covers every cell at once. I am not trying to move focus differently, because that is platform behaviour. A test should click a cell and press 4 then 2. The cell should read "42", with 42 stored in AwdMap at the cell's byte. Typing into the map-name box should leave the table byte untouched.